Two problems with the picture drawing in the games form. Starting the phrase slideshow (词句联播 → 开始) starts a second drawing loop on top of the one already running since the slideshow was opened. Changing the number of obstacles (障碍数目 少/中/多) in 词语接龙 starts a new drawing loop before the old one has stopped. That old loop can go on drawing while the obstacles are rebuilt under it. Only one drawing loop should ever run. A trap change should fully end the old loop before the new layout is drawn.

Today every place that starts the drawing loop builds its own local `Dim thrShow As New Threading.Thread(AddressOf thrShowPicture)` and starts it. Nothing else keeps a handle to it. The only control over the loop is `bolShowPic`: the loop keeps going while it is True and exits at its next check once it is False. The form starts a loop when 词句联播, 词语接龙 or the word-image mode opens. It starts another in the slideshow start handler, and one in the snake code, which at least guards with `If Not bolShowPic`.

The slideshow start handler sets `bolShowPic = True` and starts a thread with no guard. By then the loop started when the slideshow opened is already running, so two loops draw into the same bitmaps. The trap menu handlers have a subtler fault. They set `bolShowPic = False`, call `subGetTrap()`, and then set it back to True and start a fresh thread, all straight away on the UI thread. The old loop may never reach its check while the flag is False. If it does reach it, it may still be partway through drawing `arrTrap` while `subGetTrap` replaces it. Either way two loops can survive, or one reads a half-rebuilt array.

Both fixes need a real handle on the running thread, so I am making `thrShow` a form field. Every place that starts the loop assigns to it instead of declaring a local. For the slideshow start I am copying the guard the snake code already uses: start a loop only when `bolShowPic` is False. The loop from opening the slideshow leaves the flag True, so no second thread starts. I prefer that to stopping and restarting there, because the existing loop is already doing the right work. For the trap handlers, clearing the flag alone is not enough, so after `bolShowPic = False` I call `thrShow.Join()` before touching the traps. The rebuild then happens with no loop running, and the new thread is the only one. A timed wait or a sleep would just move the race around.

Join runs on the UI thread, so there are edge cases. If `thrShowPicture` ever marshals to the UI thread with `Invoke` and blocks there, the Join deadlocks. I need to read that loop and confirm it only uses non-blocking calls, or none, before I rely on this. Also, `thrShow` is Nothing until some loop has started. The trap menu items are probably reachable only in 词语接龙 mode, which starts the loop on open, but that enabling should be checked. For the slideshow guard, `bolShowPic` starts as True at declaration. If the start item could ever be clicked without the open case having run, no loop would start at all. The menu enabling probably prevents that, but it is worth a look.

Beyond this form, nothing else should have to change. The tests reach the field by name through reflection, so it has to be called `thrShow` and hold the current thread. The existing snake guard keeps working once it assigns to the field.

A test should pin down both behaviours. For the slideshow, open it, wait until `thrShow` is set, and capture it. Then click 开始, wait for the first word image to draw, and assert `thrShow` is still the same object. For the traps, open 词语接龙, capture the running thread, and click 障碍数目少. Assert the captured thread is no longer alive and the thread now in `thrShow` is alive.